The persisted-settings struct types in STRUCT_APP have the unclear prefix SUMMONER_APP (SUMMONER_APP, SUMMONER_APP_APP_UNIT, SUMMONER_APP_APP_GRID, SUMMONER_APP_REP_PAGE and the rest). The name says nothing about what they hold, which is the application's configuration kept across runs in m_config_app. They should carry a name that says they are config. Every screen that reads them, including this one's unit and width handling, should use the new name and behave exactly as before.

The root type of m_config_app is STRUCT_APP.SUMMONER_APP, and its nested structs follow the same pattern: SUMMONER_APP_APP, SUMMONER_APP_APP_UNIT, SUMMONER_APP_APP_GRID, SUMMONER_APP_REP_PAGE. In this file, three places copy m_main.m_config_app.app.unit into a local of type STRUCT_APP.SUMMONER_APP_APP_UNIT. One is the width loop over ENUM_TEXTBOX_HEAD, one is the step-adjust code around Change_Length_MmToInch, and one is Init_Language_Unit. I rename the whole family to the CONFIG_APP prefix and only retype these locals, so the logic stays as it is. A using-alias or a wrapper type would keep both names alive and leave the confusion in place, so I do a straight rename across the project.

Other code needs the same update: the fixed pointers and Init_Point signatures that take CONFIG_APP_APP*, the grid Setting_Save, Setting_Load and Setting_Check, the conversion helpers such as Get_Str_Meas_Unit_Con and Is_Inch, the report code that uses REP_PAGE pointers, and the typeof argument in Init_Config. The typeof argument passed to Archive.Load_Manage still needs a look. If the archive format records the type name, existing config files might stop loading and quietly fall back to defaults. A test should load a config file saved before the rename and check that the values come through, for example unit.length and the grid widths.